In DeploySpellButton, the local variable that holds the localization key for the spell tooltip is named `txt`. That makes it easy to mistake for display text. The name should say that it is a lookup key, with behaviour unchanged, to match the clearer naming of other Lang.Tran callers in the codebase.

In the DeploySpellButton setup, `txt` holds "spell-name-tooltip". That value is not text the player ever sees. It is a key passed to Lang.Tran along with a placeholders dictionary (spell, rank, rarity) and the fallback "[spell] - Rank [rank], [rarity]". The result goes into `processedTxt`, which is the real display string. With `txt` next to `processedTxt`, the code reads as if one string is a processed form of the other, and that hides the key-versus-text difference. I am renaming it to `tooltipKey`. The alliance notification code is getting the same kind of cleanup, with `str` becoming `displayString`.

This is a rename of one local variable only. I keep `processedTxt` and the call shapes of SetText and Lang.Tran as they are. The variable is used only in that one Lang.Tran call, so nothing else needs updating. No new test is needed. At most, an existing check that the tooltip still resolves to the same string covers it.